The user photo cache loads images of the wrong type. It picks up the general Foto images and misses the images that are actually users' pictures. As a result, a user's Imagem does not come from the cache, and the lookup falls back to reading the database once per user. The cache should hold the users' own pictures, so that bulk loading avoids those per-user reads as intended.

LoadFotoList builds the _fotos dictionary keyed by image ID from ImagemList.SelectByTipo with ImageTipos.Foto. A user's Imagem is then meant to be resolved from that dictionary instead of a database call. The images users reference are of type ImageTipos.Utilizador, so filtering on Foto probably fills the cache with unrelated pictures and leaves users' images uncached. Those images then go down the one-by-one path.

The fix is to select by ImageTipos.Utilizador and to update the summary so it describes users' photographs. I keep the rest of the design: whole-replacement of _fotos, and falling back to single reads for anything not in the dictionary. I need to check how the per-user lookup uses _fotos, and whether anything else depends on Foto-type images being cached. The existing test that inserts an image and links it through refImagem should create it with type Utilizador. It should then assert that the user's image is served from the loaded list.